When a saved XML configuration contains an enum value whose name no longer exists in the enum, loading should not break. That entry should simply come back as no value, and every value after it in the file should still be read. Otherwise one stale or renamed enum member costs the user the rest of their stored settings.

The existing round-trip test for XmlConfiguration already saves an ImportMode entry under "Mode" and an XElement under "Element". It checks that the file records typeName="Jalbebex.Ttg.Data.ImportMode, Ttg" and that both values load back. It never covers an enum name that has since disappeared. If Load parses the text with the enum type and lets the exception escape or abort the loop, the entries after the bad one are lost. That is probably the case today, and it still needs a look in Load. The fix belongs in Load: a value that fails to parse should be skipped, not treated as fatal for the whole file. The settings store gets a matching expectation, where Setting.Get returns null for "Gelöscht".

To pin it down, I extend the same test instead of writing a new one. I rewrite the saved file so that >Full< becomes >Gelöscht<, then reload it into a fresh XmlConfiguration. The test asserts that loaded["Mode"] is null and that "Element" still reads "Nachname". The "Element" check matters because it comes after "Mode", so it proves that reading carries on past the skipped value. The replacement string is specific enough to touch only the enum value.